Audio-to-sheet mappings are never saved when the mapping file does not exist yet, as on a first run. Nothing is written and the mappings stay in memory. Mappings should be saved whenever there are any, creating the file if needed, so first-time sync data is not lost.

Right now writeToFile returns early when there are no mappings. Otherwise it calls WriteToBinaryFile with append set to false and then clearMapping, but only inside a System.IO.File.Exists(filePath) check. When the file is missing, nothing happens and no exception is thrown, so the catch path never runs. The doc comment says that catch path is the "second attempt creates the file" fallback. On a fresh setup the file therefore never appears, and mappings pile up uncleared.

I'll remove the existence check and write directly, since WriteToBinaryFile probably creates the file when it is absent. I still need to confirm which file mode it uses. I'd rather not create an empty file first or force an exception just to reach the catch branch. Both add a step the direct write already covers. With append false, an existing file is overwritten, so that behaviour does not change. A missing directory would still throw and go to the catch. The doc comment also needs to match the new behaviour.

A test should cover three cases. With no file and non-empty mappings, the file gets created with the list and the mappings are cleared. With empty mappings, no file is created. With an existing file, it is overwritten.